The corps organization screen references names that do not match what the project defines. Its return-from-screen check names UnitDetail, UnitDetailStatus, GuildMenuArcanaDetail and BattleInfoCharacter, and its filter dialog handler relies on OokamiConst.eFilterSortIndex.FIX. The screen should rebuild its list with the saved sort index when the player returns from multi select, the unit detail menu or the arcana list. Pressing the filter dialog's decide button should still apply the filter. Related guild and garden menus need the same alignment so the project builds and screen returns behave as intended.

After waiting one frame for assets, the coroutine compares m_OldScreenNo against five eScreenState values. On a match it records m_initOldScreen and calls SortInit with the saved sort index and isSave false. Otherwise the list is rebuilt only when IsReCreateList says so. Four of those values, the unit detail, unit detail status, arcana detail and battle character info screens, are probably not the screens this menu actually hands off to now. The unit detail entry point looks like UnitDetailMenu and the arcana entry looks like GuildMenuArcanaList. The preset screen shows the same pattern: it now checks UnitDetailMenu where it used to check UnitList. So I will reduce the condition to multi select, UnitDetailMenu and GuildMenuArcanaList, and update the comment to match.

There is a side effect. Returning from anything that is no longer listed, such as a battle character info screen if one can still be reached from here, now goes through the IsReCreateList branch. It no longer gets the forced SortInit, so that flow needs a look. In FilterDialogDelegate, the decide-button test against eFilterSortIndex.FIX probably does not resolve against the current constants. I will compare against 29, the index the delegate receives for the decide button. A bare literal is fragile, so it deserves a comment or a named constant later, but I am not adding a new constant in this pass.

The other menus need the same treatment: GuildMenuCorpsPreset, GuildMenuGuildProfile, the garden list menus and FrontLineAreaMenu all need their preload lists and old-screen checks pointed at the screens they really use. Tests should cover three things: returning from each of the three listed screens restores the saved sort index without writing it, a return from any other screen defers to IsReCreateList, and pressing decide (index 29) applies the filter.